Deleting an item in the item browser tree removes the item's own row and the rows directly under it, but anything nested further down stays in the data. Those deeper descendants are left pointing at a parent that no longer exists. Deleting a node should remove its whole branch, every level beneath it, so no orphaned records remain.

Right now the delete handler in ItemBrowserForm queues two deletes on the same table through RecordWriter3 and writes them together with the final call. The first matches rows whose parent field equals the focused node's code, and the second matches the row whose own code field equals that code. Grandchildren and anything deeper match neither condition, so they survive. I could delete recursively by code in the data layer, but I don't know whether it supports that. The tree already holds the loaded hierarchy, so I'll build the branch from treeList.FocusedNode breadth-first by appending each node's Nodes to a list while iterating over it. Then I walk that list from the end and queue a parent-field delete for each node's code, read with GetDisplayText on the code column. That order deletes the deepest levels first, and the existing self-delete on code stays last.

A leaf node gives a one-element list, so it behaves as before. This relies on the tree's children being fully loaded. If nodes load lazily, deep rows could still be missed, which needs a look. A test should delete a three-level branch and check that no rows remain at any depth, and that sibling branches are untouched.